The stages viewer module no longer compiles against the current shell provider interface. The calls it uses to list device elements and fetch a device's parameter groups by module have been renamed. The module must build and load these groups as before.

Right now the stages viewer asks e.ShellProvider for the device elements through GetGroupOrElementInfo, called with ElementType.Device, an empty Guid and true. It then passes the first element's GUID to GetDevPrmsGroups, with DevPrmsType.All and small images, to build a dictionary of DevPrmsGroupInfo arrays keyed by ModuleInfo. The shell provider API is being renamed across modules, since the settings logger is also moving from FindModules and GetModule to GetModulesGuidArray and GetModuleInfo. So these two calls need to become GetElementNodes and GetDeviceDataHandlersDevPrmInfo.

I keep the arguments and the declared result types exactly as they are. I assume the new methods return the same GroupOrElementInfo[] and dictionary shapes, but I should confirm that. I don't add a wrapper to keep the old names, because the other modules already call the new names directly. One thing stays unguarded: the code still reads elements[0] with no check that the array is non-empty. The least a test should do is build the module, then open the viewer against a device and check that the groups load as they did before.